Response parsing goes wrong when the server sends an empty element such as a self-closing tag. Its value can be taken from the wrong place, a later field can be lost, or reading can run past the enclosing record. Empty elements should count as absent so the rest of the response still parses.

Both parse loops in this file, the top-level one and the inner one that runs until it meets "documentenvelope", treat any node whose NodeType is Element as a field and switch on its lowercased name. An empty element has no text child and no separate end tag. The case bodies probably read forward to get the value, so on an empty element they land on the next sibling or on the enclosing end tag. That would misassign the value, swallow the next field, or step past the node the loop is waiting for. The inner loop is the worse case because it only stops on that name.

Adding a check for IsEmptyElement in the shared condition covers every case at once. Rewriting each case to read content in an empty-aware way would mean touching many branches. As a result, empty fields keep whatever default they started with. One thing to watch is that a container element which is itself empty is also skipped, so I need to check that no case depends on seeing an empty container. The same guard goes into the sibling request parsers. A test should feed an empty element between populated ones and check that the neighbouring values stay correct and that parsing stops at the right boundary.